The check for whether a flat roof already has PV modules looks at the module currently open in the main window, and it finds that window through the default VB form instance `My.Forms.MainForm`. That may not be the window the user is actually working in, so the check could miss modules that exist only in the open roof drawing. The check should use the project's real main dialog.

For a flat roof, the current code first looks at `getHauptdach().ListePVModule`. If that list is empty, it falls back to the active module. If the active module is a `GUI.PVGenerator.UserDachZeichnung` whose `Zeichnung.RoofElemente.ListePVModule` has entries, it counts that as modules being present. It gets the active module through `My.Forms.MainForm.AktivesModul`. The VB `My.Forms` accessor creates or returns its own default instance. If the application runs a main form held elsewhere, probably in the global `g_dlgMain`, then `My.Forms.MainForm` can be a different object. That object may even be created just to answer this call. Its `AktivesModul` would then be Nothing or out of date, and `vorhanden` would stay False while the drawing actually holds modules.

The fix is to read `AktivesModul` from `g_dlgMain` in every part of the condition. The null check, the type test and the casts keep the same form. I'll leave the `AndAlso` short-circuit order as it is, so the `IsNot Nothing` guards still protect the later casts. I am not adding a null check on `g_dlgMain` itself. I'm assuming it is set before this code runs, but that assumption needs a look. Other uses of `My.Forms.MainForm` in the project probably have the same problem and should be searched for. This path depends on a live form, so a unit test is hard here. It is better to confirm it by hand in the roof drawing with an empty main roof list.